Several builders (the drill, mass-transit and default machine builders) each copy a grid placement into a build info field by field: world position, rotation, grid position, bounds and sizes. The copies are easy to let drift apart. Placement should be applied the same way everywhere, from one place.

Today DrillBuilder, MassTransitBuilder and MachineInstanceDefaultBuilder each set the same placement fields on a SimpleBuildInfo from curGridPlacement. Those fields are gridInfo, worldPos, rotation (from VectorUtils.AngleTimesQuaternion), posGrid (from V3ToV3Int), rotationAmount, the three min values and the three sizes. The statement order differs between the copies, and the default builder builds the same set inline in an object initializer. If a field is added or the derivation changes, every copy has to be found and edited. I'll move the copy onto SimpleBuildInfo itself as a method that takes the GridInfo by `in`, so the struct isn't copied. Keeping it on the info class, not on ProceduralBuilder, lets it work on any instance, including the freshly constructed one in GenerateNetworkData.

Each builder's other work stays as it is. In the default builder, machineDef, machineId and variationIndex stay in the initializer. In MassTransitBuilder, the overrideHeight and cable assignments still follow the placement call, and lastPos, lastDim and lastRotation now read curGridPlacement directly because the local ref is gone. A test should check that every placement field matches the given GridInfo after the call, with the rotation derived from rotationIndex.